The main form no longer compiles against the current data-access library. The free-word demo search and the page lookup behind "show image" are called without qualification and probably no longer resolve. The demo first-page check also passes the product key as an inline literal rather than the project's shared value. The form needs to build and behave as before.

In frmMain, the search handler calls GetContTopicNoArrayByFreeWordsDemo(objCriteria) and ctlSearchResult_ShowImageRequest calls GetPage(objCont.PageTopicNo) as bare names. These helpers now live under Evrevex, probably as shared members, so the bare calls no longer bind. I qualify both as Evrevex.* rather than adding a project-wide import. That matches frmPrintImage, which makes the same move for GetCategories and GetPage. It also keeps the origin of each call clear next to local names. The results flow on exactly as before: the empty-array check that keeps the search panel visible, and ShowImage using objPage.ImageNoNumeric.

In GetFirstPageInDemo, sdc.SetProductKey takes the string "PRODUCT-KEY" directly. I switch it to the PRODUCT_KEY value so the form stops carrying its own copy. I still need to confirm that constant exists where frmMain can see it. Other controls in the same pass, such as ctlSearch and ctlSearchResult, adapt to the library as well. A check should confirm that a free-word search still returns the same topic numbers, and that "show image" opens the same page for a result.